Turning the run-at-startup option on or off can crash or fail silently when the current user's Run registry key (Software\Microsoft\Windows\CurrentVersion\Run) does not exist yet. This happens on fresh or stripped-down profiles. The setting should work whether or not that key is already there.

Right now the code reads the existing Run entry with OpenSubKey on the Run path, opened writable, and calls GetValue on the result at once. If the key is missing, OpenSubKey returns Nothing, so GetValue throws a null reference before any argument handling can start. The value named REG_ASSEMBLY_NAME being absent is fine, because GetValue just returns Nothing and CStr turns that into an empty string.

I'll switch to CreateSubKey for the same path. It opens the key writable if it exists and creates it if it doesn't, so the writable access the later code relies on stays the same. I considered guarding for Nothing and bailing out, but then enabling startup would never work on such profiles. I should still check the other places that open this key, since they probably have the same problem. A test should start with the key deleted, enable the startup switch, and then confirm that the key and the quoted "-runstartupitems" value both exist.